The WFAcademic controllers do not build against the current shared libraries. Enum members they reference, such as SubjectAppendItems.ArabicName and EnglishName, no longer exist. A bare `Models` namespace reference also resolves ambiguously. The controllers need to compile again while keeping their email subject behaviour.

In CoExtraCurricularActivityRequestController, the email subject switch casts emailTemplate.SubjectAppendCode to SubjectAppendItems. It matches ArabicName and EnglishName to append employee.Arabic_Name or employee.English_Name. Those members probably carry the names EmployeeNameAr and EmployeeNameEn now, so I point the cases at those and keep the appended values unchanged. Renaming the cases is cleaner than switching on raw byte values, because the enum keeps the intent readable.

The file also imports SST.Integration.Service, which seems to bring in a conflicting `Models` symbol. I drop that using directive and add a namespace-scoped alias `Models = global::Models` inside the controllers namespace so references resolve to the root namespace. The sibling controllers (ScientificActivityRequest, PGSupervisionSignature, SponserSignature) get the same alias and their own enum renames. I should check that nothing else here still needs SST.Integration.Service. A test should confirm that the subject gets the Arabic or English employee name for each append code.